Some ERP.Database entity classes lack columns that exist in the database. In the class holding AbsoluteBasePath, EntityName, Name and a default printable flag, there is no way to read or set whether the location is readable or writeable. Code needs both flags as change-notifying properties.

This class already exposes AbsoluteBasePath, EntityName and Name through private backing fields and SetProperty, and it also keeps a nullable _defaultIsPrintable. It has nothing for readability or writeability, so callers cannot tell whether the base path may be read from or written to. I am adding IsReadable and IsWriteable in the same shape as the other properties: a private field plus a getter and a setter that calls SetProperty with nameof. That way bindings get change notification and the class stays consistent with the rest. The same pass is filling in missing members on many other entities, such as UserId, Code and Description.

I am making the flags plain bool, not nullable like _defaultIsPrintable. So both default to false until they are set, and the mapping or column definition probably needs to agree with that. A test should check that each setter raises property-changed under the right name and that the getter returns the stored value.